SMS sending fails when the account login, password or sender name contains a character that is special in XML, such as an ampersand, a less-than sign or a quote. The request body is then malformed and the provider rejects it. The sender name is most likely to hit this, because it is free text. Only the message text is handled correctly today. These values should reach the provider exactly as configured, whatever characters they contain. The web client used for each send should also be released once the send is finished.

SmsGonder runs the message text through xmlEncode and then builds the smspack element by concatenating ka, pwd and org straight into its double-quoted attributes. Any `&`, `<` or `"` in those values makes the document invalid, or cuts the attribute short. The comment at the top says this openly: only the message is escaped. The fix is to call the same xmlEncode on all three attribute values where the string is built. I don't want a second escaping helper. I also don't want to overwrite ka, pwd and org in place, because they may be used elsewhere in the method. I still need to check that xmlEncode escapes double quotes and not only element-content characters, since these values sit inside quoted attributes. The numbers in nums are still inserted raw. They are digits from our own lists, so I am leaving them alone, and the comment needs rewording to say so.

In the sending method, a new WebClient is created for every call and never disposed. I am wrapping it in a using block so it is released on both the success path and the exception path. The return from inside the block still works, and the existing catch is unchanged.

A test should build the XML from a login, password and sender containing `&`, `<` and `"`. It should check that the document parses and that the attribute values read back exactly as configured. It should also confirm that the message is still escaped only once and that the number list is unchanged.